Two challenge-tracking problems need fixing. Reading the progress message of an unfinished multi-race challenge should only refresh that message; a challenge should complete only from a race's stats. Also, a challenge whose name sits inside an already-completed challenge's name is never recorded as completed. It should be.

The `Message` getter re-checks an unfinished "MultiRace" challenge with null stats so the progress text stays current. It does this through `UpdateStatus(null)`, which probably does more than build a message and may mark the challenge completed against profile totals alone. A simple read of the message should not do that. I will call `CheckStatus(null, out _Message)` directly, so only `_Message` is refreshed. The consume-on-read behaviour stays as it is.

Separately, the completion bookkeeping tests `stats.challenges_completed.Contains(Name)`, which is a substring test on the comma-joined list. A completed name that contains `Name` suppresses the append. Splitting on commas and matching whole entries with `Array.IndexOf` fixes this. An empty list splits to a single empty entry, which a real name never matches, so the first append still works.

Tests should pin down two things. First, reading `Message` on an unfinished multi-race challenge leaves `IsCompleted` false and `challenges_completed` unchanged. Second, a name that is a substring of an existing entry still gets appended exactly once.